Several accessors in the UAT data manager allocate a fresh, empty CUATConfigFile and then immediately throw it away by assigning the result of reading UAT.config from disk. This pattern appears in the database connection getter, the discovery scope getter and setter, the printer model getters, and the code that maintains the supported model list. The throwaway object is wasted work and makes readers wonder whether the default instance matters. Please tidy these methods so each one simply holds the configuration it reads from disk. Behaviour, including re-reading the file on every call, must stay exactly as it is.

Each of these methods starts the same way. It creates a new CUATConfigFile with its default constructor, and on the next line overwrites that variable with the result of DeSerializeConfigFile(). Nothing reads the first object in between, so it is discarded as soon as it is made. The comment in the connection getter explains the intent: every getter and setter rereads UAT.config from disk, so edits made outside the object are seen and nothing is cached. That intent is fine. The dead allocation just sits on top of it.

Is the first object ever needed? Only if the constructor had side effects, such as writing a default file or touching static state, would removing it change anything. The assignment itself clearly ignores the instance. I should still look at CUATConfigFile's constructor to confirm it only initialises fields. I also need to check whether DeSerializeConfigFile can return null. If it can, the callers already dereference null today, because the default instance is overwritten before use, so merging the two lines adds no new failure path.

The fix is to declare and initialise in one statement: CUATConfigFile configFile = DeSerializeConfigFile(). I am not going to cache the config in a field, even though that would remove the repeated reads. It would break the documented promise that outside edits are picked up, and that is a real behaviour change rather than tidying. I am also not restructuring the methods around a shared helper. The other files in this change may touch related code, but here the goal is only to remove the redundant line at each site.

The sites are GetDiscoveryScope, SetDiscoveryScope, GetPrinterModelsToDiscover, GetSupportedPrinterModels, GetUnsupportedPrinterModels, the dbConnection getter, and the method that rebuilds the supported model list inside a try block. In the try block the declaration stays inside the try, so scoping and exception handling are unchanged. In SetDiscoveryScope the copying logic stays the same: it copies the first size entries into a new array of length size, which then replaces the subnet list. I am not altering that part.

Tests should pin down that behaviour is identical. Reading the connection string, the subnet list, and the supported and unsupported model arrays should return what the file holds. Editing UAT.config between two calls should make the second call return the new values, which guards against anyone later sneaking in caching. SetDiscoveryScope with a given size should persist exactly that many subnets. The model-list update path should behave as before both when unsupportedPrinterModels is null and when it is populated.